A shape whose shapeID or parentShapeID is 0 loses that value when its design is saved and reloaded, and comes back as -1, which means no ID or no parent. Saved designs should round-trip these IDs exactly so shape hierarchies and references survive reloading.

Right now the writer skips shapeID (field 17) and parentShapeID (field 18) whenever they are 0. That matches the usual omit-the-default rule, but for these two fields the default is not 0: both initialisers set them to -1. On read, an absent field leaves the initialiser's -1 in place, so a real ID of 0 turns into "none". The comment above them even claims 0 reads back as 0, which is wrong. I'll always write both headers and values, and replace the comment with one that explains why 0 is kept while the other id fields further down still skip 0.

Another option is to change the initialisers to 0, but -1 is the documented "none" marker and other code relies on it, so I'll keep it. The ProtoMember attributes should get IsRequired so the model agrees with the hand-written writer. A test should check that 0 and -1 both round-trip for each field.